The saved "ChinaMarketWidth" setting does not reflect the width the user actually drags the column to. On resize, the width should be read from the layout grid that really holds that column, so it is remembered correctly across sessions.

In the size-changed handler, after flagging chart1 and chart2 with is_sizechanged_request, the code checks right.ActualGrid.ColumnDefinitions[2].ActualWidth. If it is non-zero, it stores that value as a whole number via WeldalioFunctionManager.instance.SetValue. The column whose width we mean to persist belongs to the layout container's grid, though, not to right's grid. So we are probably storing the wrong width, or zero. We may even be indexing a grid with fewer columns. I will read ColumnDefinitions[2] from layout.ActualGrid in both the zero check and the stored value. That keeps the guard and the saved value in sync. The "F0" formatting stays, so Convert.ToInt32 can still read the value back.

I am keeping the non-zero guard, so a collapsed or not-yet-measured column does not overwrite a good saved width. I still need to confirm that layout.ActualGrid actually has at least three columns and that index 2 is the China market column. A test should resize the splitter and check that the stored value equals the rounded width of layout's third column.